When a text format names a font family whose bundled face is not present, anything drawn through Skia loses its text without any error. This affects canvas drawings, and will affect the PDF reports being added, which draw titles, headers and table rows on a Skia canvas. Text in that case should still appear, using Skia's default face. Separately, several shared enum members (image encoding, image pixel format, raster pixel format, overlap criteria) have been renamed for consistency, and the Skia drawing extensions must use the new names so the integration builds and keeps the same mappings.

Today `ToSKFont(this TextStyle)` builds an `SKFont` straight from `style.Format.ToSKTypeface()` and turns on subpixel positioning. When the typeface lookup for a family finds no bundled face, it probably returns null. SkiaSharp accepts a null typeface when it builds the font, but then draws nothing with it. No exception is raised, so a missing face shows up as blank text. For interactive drawings that is bad. For the new PDF report, which paints its cover title, column headers and rows through Skia canvases inside QuestPDF pages, it would mean a report that looks complete but contains no words.

The fix belongs where the font is built, not in every caller. I'll coalesce the typeface with `SKTypeface.Default`, so the font always has a face. The `TextFormat` overload in the other Skia extensions class gets the same fallback, so both entry points behave the same way. I considered making `ToSKTypeface` itself never return null. Other callers may rely on null to mean "not bundled", though, so I'd rather not change that contract here. A font is the point where a null typeface stops being information and starts being a rendering failure, so that is where I'll handle it. I'll document the reason in the font method's doc comment, because a bare `?? Default` looks arbitrary otherwise.

One edge case is ownership. `SKTypeface.Default` is a shared instance, and the font should reference it, not own it. Disposing the `SKFont` should probably leave the default face alone, but the report code creates and disposes fonts per page, and I want to look at that `Fonts` helper to be sure it never disposes the typeface it was given. Another edge case: the default face may lack glyphs that the bundled one had. That is acceptable, since some text beats none, and metrics from the default face will differ slightly. Pagination measures with the same fonts it draws with, so the layout should stay consistent.

The other part of this file is mechanical. The shared enums have been renamed elsewhere. `ImageEncoding.PNG` becomes the Pascal-cased member, and `ImagePixelFormat.Unorm` becomes the member named after its actual layout, RGBA 8888. `OverlapCriteria.Either` becomes `Any`, and the raster decoder's B8G8R8A8 and R8G8B8A8 cases change the same way. In this file I only have to change the compared members in `ToSKEncodedImageFormat` and `ToSKColorType`. I also have to change the default arguments of both `WhereOverlapping` overloads and the cref in the doc comment of the `Extent` overload, and the summary on the colour-type mapping so it names the new member. Each mapping should produce the same Skia values as before. Only the spelling on our side changes.

Because defaults are part of the signature, any caller that passed `OverlapCriteria.Either` explicitly will also need updating. I'll search the solution for the old member names rather than trust the compiler alone, since doc crefs to removed members may only produce warnings.

For tests, the integration suite reads PDFs back with PdfPig. The test I want renders a report, or a plain text drawing, whose format names a family with no bundled face. It should then assert that the page text contains the expected string, not an empty page. That test fails today and will pass once the fallback is in place. A second check should confirm that a family whose face does exist still draws in that face and not in the default. The enum renames are covered mostly by compilation, plus the existing tests for color type and overlap filtering.